The logging facade and its callers are hard to read. Calls go through single-letter methods such as `GameLog.b`, `GameLog.B`, `GameLog.a` and `GameLog.A`. The only way to tell whether a message is logged as an error, a warning or plain info is to look up the overload in the facade. `GameLog.A` is worse: one overload group logs errors and another toggles an audio listener. Every call site should use descriptively named logging and helper methods, with exactly the same log levels and behaviour, so that reviewers and maintainers can see severity at a glance.

At the moment, the validation state in `App.Menu` logs through cryptically named `GameLog` members. Validation failures use `GameLog.b`, for example the mismatched final time, the accumulated time exceeding `RaceData.FinalTime / 1000f`, a crashed skier, and a missed flag. Success messages, "sending setcheckedgame", "sending login" and the PHYSICS "start loading track" line use `GameLog.B`. Problems such as unparseable race data, the missing track root and the missing audio listener use `GameLog.a`. `OnInitWorld` also calls `GameLog.A("Track", true)`, which returns an `AudioListener`. In the facade, `b` writes "ERROR", `B` writes "INFO" and `a` writes "WARNING". So the levels are right, but nothing in the name says so.

The need is readability. It is not a behaviour bug. The facade already has descriptive overloads next to the short ones: `Log(string, Object)`, `LogWarning(string, Object)`, `LogError(string, Object)`, and `Log(LogCat, string, Object)`. These forward to the same `Write` call with the same level and category as their cryptic twins. That makes this a pure rename at the call site. `b` becomes `LogError`, `B` becomes `Log` and `a` becomes `LogWarning`. Each mapping keeps the "INFO"/"WARNING"/"ERROR" string and `LogCat.DEFAULT` or the passed category unchanged. The overloaded `A` needs care. The `(string, bool)` form is not logging at all, so it gets a name describing what it does, `SetAudioListenerEnabled`. The `A(string)` error overload becomes `Error`.

One alternative is to keep the short names and add comments, or to add descriptive wrappers that forward to them. Either way the cryptic names stay in use and the facade's overload list stays cluttered. Removing the duplicates from the facade is better, because the compiler then points to every caller that still uses them. The cost is that every file calling them must change together. That includes the skiing state, which has the same `InitWorld` pattern, and the track curve loader, which uses `a` and `B`. Other callers of `H()`, `G()` and the parameterless `A()` need `GetApplicationSection`, `GetPlatform` and the existing time helpers. I still need to sweep the whole project for remaining references.

There is an overload risk when collapsing methods. Removing `B(string, Object)` leaves `Log(string, Object)`, which has an identical signature, so calls with a trailing `null` still bind cleanly. The facade already has `LogWarning(LogCat, string)` and `LogError(LogCat, string)`. The renamed `a`/`b` category overloads take an optional `Object` parameter, so a two-argument call with a `LogCat` could become ambiguous. I need to confirm that the compiler resolves these, or drop one of each pair. The same applies to `Error(string)` next to `Error(string, Object = null)`. The exception-taking `A(LogCat, string, Exception, Object)` becomes a `Log` overload and keeps passing the exception. `A(LogCat, string)` stays for now because the track curve loader still calls it.

In this file nothing else changes. The message texts, the conditions that set `flag = false`, the `result` value, and the order of sending the `CheckedGameMessage` all stay as they are. The returned `AudioListener` is still null-checked in the same way, and the "track root is missing" path still returns false.

Tests should pin that each renamed call keeps its level. Validation failure messages must come out as ERROR, success and send messages as INFO, and parse or scene problems as WARNING. The PHYSICS category must also survive on the track-loading line. A small test that captures `Write` output for each facade method would guard the mapping, and a full build would confirm no stale callers remain.